Load Default Settings brings back the preferences stored by Save Default Settings, but not the panel docking layout that was saved along with them. If a user closes a panel such as Visual Tools and then loads the defaults, the panel stays closed. Loading the defaults should restore the saved docking layout too.

Right now ApplyPreferenceSettings_Default only calls ApplyPreferenceSettings with the default preference file and then UpdateAllViews. The docking layout that Save Default Settings writes to AnimationDesignForm.GetDockingFileName(true) is never read back on this path, so changed panel visibility persists after loading defaults. The fix is to read that docking file and hand it to RestoreDockingFromStream. I do this after the preferences are applied and before UpdateAllViews, so the views are refreshed against the restored layout. I only read the file when it exists, because a user who never saved defaults has no docking file, and in that case the current layout stays as it is.

I also need to check how the new HiddenDockPanelIDs and VisibleDockPanelIDs handling in the preference loader interacts with the restored docking. Probably the docking stream wins, since it runs after the preferences. The test should save defaults, close Visual Tools with its caption ✕, load the defaults, and check that the panel is Visible again.